After tabs are added, the first tab's toggle is on, but the tab contents do not match it: other tabs' content can stay visible and ActiveTab is not set. This holds until the user clicks a tab. The first tab's content should be the only one shown, and ActiveTab should point to it from the start.

Right now AddTab switches every toggle in Items off and then switches the first one on. It relies on each toggle's listener to show the matching content and to update ActiveTab. The newly added tab only attaches its listener in its own Start, though, so when AddTab runs, at least that tab has no listener yet. Setting isOn does not show or hide that tab's content, and ActiveTab probably never gets set. I'll have AddTab do this work itself. Inside the existing loop, each content GameObject is deactivated next to its toggle. After the loop, the first pair's content is activated and ActiveTab is set to firstPair.Key. I also need to rewrite the doc comment, because it currently says ActiveTab follows through the listener.

I'm choosing this over firing the listener early or calling it by hand. The tab's Start stays unchanged, and AddTab is correct no matter when listeners get wired. Once the listeners are in place, turning the first toggle on probably produces the same state again, so the duplicate write causes no harm.

The test should add two tabs and run a frame. It then checks that only the first content is active, that tabs.ActiveTab is the first tab, and that clicking the second tab still swaps the contents.